The orb checks in the Itthashala, separating-aspect, Nakta, Yamaya-style and related routines keep their threshold in locals named as if they were a sum of orbs (`sum_of_orbs`, `sum_of_orbs1`, `sum_of_orbs2`, `sum_orb`). Every one of them actually holds the average of two planets' orbs. Anyone reading or checking these rules against the texts can easily think the code compares against the full sum and "fix" it the wrong way. The names should say what the values are, and no calculated result may change.

Each of these routines takes a pair of planets, reads both orbs from `Orbs`, and computes `(a + b) / 2`. It then compares the absolute difference of their Krishamsha positions against that value. In the main Itthashala classifier the value also feeds the `<= 1` test that picks Poorna. In the separating check it is the upper bound alongside `krish_diff >= 1`. In the two three-planet linking searches there are two more thresholds for the linking planet, one against varshesh and one against `pl`. The last helper does the same inside two sibling `if` blocks.

In every case the local is called `sum_of_orbs` or `sum_orb`, with numbered variants. That is wrong for a value divided by two. The astrological rule here is the mean of the two orbs, and the comment about the averaged orb never being 1 or less already says so. The name contradicts it. A maintainer who trusts the name could drop the `/ 2` or double a threshold elsewhere. That would quietly widen every aspect window.

I considered computing the mean in a small shared helper, since the same expression appears in many places. Mixing a refactor into a naming fix makes review harder, though, and the expressions differ in which orbs they pair. So I keep each computation exactly where and as it is and only change the identifier. The new names are `meanOrb`, plus `meanOrb1` and `meanOrb2` where two thresholds sit side by side. This keeps the existing pattern of numbering by pair, so the two linking searches still read symmetrically. I change no comparison operator, operand order or bound.

Scoping needs a moment's thought. C# forbids a nested local from reusing a name declared in an enclosing scope. In the linking searches the outer `meanOrb` and the inner `meanOrb1` and `meanOrb2` are distinct names, so the inner loop is fine. In the final helper the two declarations live in separate `if` blocks that are siblings, so reusing `meanOrb` is legal, just as reusing `sum_orb` was. If any enclosing method already declares something called `meanOrb`, the compiler will reject it. A build is the check there. Comments that mention "averaged orb" already match the new name and need no edit.

Nothing outside these methods should refer to these locals, since they are method-scoped. No other files need touching. I will still search the file for any remaining `sum_of_orbs` or `sum_orb` so that no spelling of the old name survives in a comment or an overlooked branch.

Because behaviour must be identical, the useful tests pin the boundaries that the rename must not disturb. One is a pair whose Krishamsha difference equals exactly half the sum of their orbs; it must still count as within orb. One just beyond that must not. For the separating check, a difference of exactly 1 must still qualify. For the linking searches, a case should be within the mean for only one of the two linking comparisons and still be reported. Existing classification results for a few reference charts should come out unchanged.